In the method of GameRecord that formats an elapsed timestamp for display, the local variable that holds the seconds component is named `time`. That name is misleading next to `min` and `hour`, and it reads like the whole time value. The variable should be renamed so the code states plainly that it holds seconds. Display output must not change.

The formatter works on a local float `timeStamp`. It splits off a two-decimal fractional part into `diffTime`, then takes the floored value modulo 60 into `time`, divides by 60 into `min`, and divides by 3600 into `hour`. It builds strings such as hour:min'sec'', min'sec'' or sec'', adding the fractional digits to the latter two when `diffTime` is non-zero. Calling the seconds field `time` hides what it holds, and the name is easy to confuse with `timeStamp` when reading the return branches. I'm renaming it to `sec`, which lines up with `min` and `hour`. This is a pure rename: the arithmetic, the branch conditions and the string shapes stay as they are. I'm not restructuring the formatting, because that is a separate concern.

Every use of the variable sits inside this method: the declaration, the modulo assignment and five return expressions. Each one has to switch to `sec`, or the method won't compile. No callers change. While I'm tidying names, the "state model" comment on StageInfo in the other file should say "stage model". A test could pin the output for values under a minute, over a minute and over an hour, with and without a fractional part, and confirm the strings match what the method returns now.